Adding the first extra photo to a protocol fails. This happens both when importing picture files and when taking a camera snapshot, if the protocol has no additional pictures yet. Separately, when importing a file that is not a valid image, an error is raised but the session's transaction is left open with a half-built picture object. Later saves can then pick it up. The first picture should get number 1. A failed import should leave nothing behind, so that committing the object space afterwards still works and stores only the good pictures.

Both the file import path and the StorePicture camera path compute the next number as Max over p.Number of the protocol's AdditionalPicture rows, plus one. Because Number is a non-nullable int, the aggregate over an empty set probably throws an error instead of yielding zero. So the very first picture for a protocol can never be created. The fix is to project to int? inside Max and coalesce with 0 before adding one. Counting rows instead would break once numbers have gaps after deletions, so keeping Max is the better choice. The same pattern appears in other places that number Pictures and DetailPictures, and those get the same treatment.

In the import path, the code calls session.BeginTransaction and then builds the object inline. ImageFromFileNonLocking runs inside the object initializer, so a bad file throws after the AdditionalPicture has been constructed in the session. CommitTransaction is never reached. I wrap construction, Save and commit in a try, roll the transaction back in the catch, and rethrow so the caller still sees the failure. The picture variable has to be declared before the try so that the Image.Dispose afterwards still compiles. The snapshot path opens no explicit transaction, so it only needs the numbering fix.

A test should import two valid files and get numbers 1 and 2 on a fresh protocol. It should then import a non-image, expect an exception, and call CommitChanges on the object space. Reading back should show only "a:1" and "b:2", with no leftover object from the failed import.